When a crosshair item is unbound or removed while it is the one being aimed at, the controller keeps tracking it and its timer keeps running. Also, a frame long enough to pass both trigger and space limits never pauses. Both should stop cleanly.

`UnBindItem` only drops the id from `_crossHairItems`. The deferred removal loop over `_dicRemove` does the same thing on its own. Neither one touches `_curItem`, so a removed item can stay current, and `_fSustainTime` keeps counting against its `ItemData`. I'll put the cleanup in `UnBindItem`. When the id maps to the current item, it clears `_curItem`, sets `_bPause` and zeroes `_fSustainTime`. The removal loop then calls `UnBindItem` so both paths share that logic. This does not change `_dicRemove` while it is being iterated, because `UnBindItem` only removes from `_crossHairItems`.

The pause check sets `_bPause` only while `_fSustainTime` is below `TriggerTime + SpaceTime`. A single large frame that jumps past both limits therefore skips the pause and the timer keeps running. I'll pause whenever the sustain time reaches `TriggerTime`, which covers that frame too. Tests should cover three cases: unbinding the current item through each path, unbinding a non-current item (which leaves state alone), and one oversized delta that crosses both limits.